The file explorer window has three problems. When I rename a file or folder, in either the local or the remote pane, the name box comes pre-filled with the list's folder or file icon in front of the name. If I accept it, the icon ends up in the new name. When downloading remote folders, if the local target folder cannot be created, the download does not just skip that folder with an error. Dragging files in from Windows Explorer onto the local list is sometimes ignored, depending on which list I last clicked. All three should behave as expected.

The rename handlers, OnLocalRename and the remote one, pass row.Display straight to PromptForName. Display is the text shown in the list, and it carries a "📁 " or "📄 " prefix, so the prompt opens with the icon in it. I want the prompt to show only the name, and I will strip those two prefixes before calling PromptForName in both handlers. I could use row.FullPath for the local case, but the remote rename sends only the new name. Treating both panes the same way keeps them consistent. A test should check that the prompt's default value has no icon for both a folder and a file.

In both folder-download paths, Directory.CreateDirectory runs unguarded before RequestRemoteGetFolder. A bad or inaccessible target throws there. That exception probably escapes the loop or the handler, so the remaining rows are not processed and the user gets no useful status. The invalid-name check next to it already calls SetStatus with isError and then continues, so I will follow that pattern. I will catch the exception, report its message, and continue. In that case no request is sent and nothing is added to _pendingOps for that row. For the first path, the gotDirs counter should also not increase for a skipped row. A test should check that one unwritable target still lets the other folders be requested.

The drop handler treats FileDrop data as coming from the shell only when _dragSource != LocalList. _dragSource keeps naming the last list pressed, so after clicking the local list, a real Explorer drop is silently ignored. Rows dragged from our own list probably also put FsRow[] on the data object, and a shell drop does not. So I will accept the drop when the source differs or when no FsRow[] data is present. This still needs a look to confirm that the local drag really sets FsRow[]. Tests should cover an Explorer drop after clicking the local list (files are copied) and a drag within the local list (still skipped).